The rule for when the hourly backup is due has no tests. Slots count in whole hours from the start of the daily window and apply on working days only. I want that rule pinned down so a later edit cannot quietly shift or skip backups, or run them at weekends.

BackupSchedule.HourlySlot takes a local time plus the window's start and end, and returns either the slot that applies or nothing. The existing backup tests check the mail traffic around failures and recovery, not the slot arithmetic itself. A mistake there would simply move or drop backups without anyone noticing. Since the function is pure, I can test it directly with a parameterised theory and avoid driving it through the mail-based fixture.

The cases are chosen to pin each rule with a window of 08:30 to 18:00. On a Monday at 10:45 the result should be 10:30, so slots count from the start and are not aligned to the clock hour. At 08:10 there is no slot because it is before the window. At 18:40 the candidate slot is 18:30, which begins after the 18:00 end, so there is no slot. On a Saturday there is no slot. I build the times with a fixed +1 hour offset so the result does not depend on the machine's zone. I compare the formatted string, or null, so that "no slot" is asserted as plainly as a real slot.